The plugin UI panels in the client no longer build. Some panel types now seem to live in another namespace, and the detached follow-up that opens a newly saved row no longer compiles. The code needs to build again, and saving or closing the panel should behave as before.

This file refers to something that probably now sits in Torridor.Client.PluginLifetime.Ui.Panels.Objects, and it does not import that namespace. A sibling file needs the same import, so a using directive fits better than fully qualifying each use. The other problem is the `_ =` discard on projectScope.PluginScope.Context.RunAsync. That form only compiles when the call returns a value. RunAsync probably returns void now, so the discard has to go and the call becomes a plain statement. The behaviour in the comment stays the same. The panel is returned before the user saves. Once panel.Result yields an object, it opens in the workspace. A null result from closing without saving opens nothing.

Because nothing awaits the work, I still need to check how Context.RunAsync handles an exception thrown inside the lambda. The build passing is the main check. A test should also confirm two things: saving a row opens it in the workspace, and closing the panel without saving opens nothing.